The settings class only holds the main Ixmetec settings. The shared user and system settings that the modules edit (kept in SettingsUser.xml and SettingsSystem.xml) are never loaded at start-up, so the modules cannot reach what the user saved. Those two sets should be loaded with the rest of the settings and held in one shared place. Separately, a saved main-window size and position does not reliably take effect, because the form's own start position can override it. When a saved place exists, the window should open there.

Right now Load reads the main Ixmetec.Types.Settings into Main, forces AutoDownloadOnViewNextNewComic on, and stops there. Nothing reads SettingsUser.xml or SettingsSystem.xml, so the user and system settings the modules depend on never reach memory. Locations.File already has SettingsUser and SettingsSystem paths, and the Ixmetec.Settings.User and Ixmetec.Settings.System types probably each have a shared Load that takes a path. I want two shared fields next to Main, set at the end of Load.

The natural names are User and System, matching the files and types. Naming a field System inside this class hides the System namespace for every unqualified reference in the class. That breaks the existing System.Windows.Forms.Application.ProductName call in the archive-path check, plus ProcessStartInfo and Process in the uname lookup. I could choose another field name, such as SystemSettings, but that would drift from how the modules talk about it. So I keep the name and write Global.System wherever this class means the framework namespace, and add a short doc comment explaining why. I also refer to the new types as Global.Ixmetec.Settings.User and Global.Ixmetec.Settings.System. Inside this class, Settings would otherwise probably bind to the class itself.

On the window: when Main.MainWindow has a width or height above zero, we set Forms.Main.Location and Size. But a form whose StartPosition is anything other than Manual can move itself when it is shown, so the saved Left and Top get ignored. Setting StartPosition to FormStartPosition.Manual just before assigning Location makes the saved place win. When both width and height are zero, the form still keeps its own size and position.

Other places in this class that write System unqualified also need checking before this builds, beyond the three spots I know of. The same goes for any Windows.Forms references that rely on it. A test should start from a temp config folder, write the two XML files, call Load, and check that Settings.User and Settings.System hold the saved values. It should also confirm that Load does not throw when either file is missing, assuming the types' Load tolerates that. For the window, a test should set MainWindow bounds, show the form, and check that Location matches them.